The SCADA forms tests build a water model, but its main numerical engine (EpaNetEngine) is not built yet. The forms cannot get a SCADA reader from it. The tests need the water model's engine to run and to hand out a SCADA reader over the model, so the forms can be exercised.

Right now the test setup creates a ScadaWaterModel on Sqlite. It reads the model's file name, closes the source, and copies the file into the test directory as the prototype. The schema still names EpaNetEngine's real calculation assembly and class. That engine does not exist yet, so anything that resolves the engine or asks its result connection for a SCADA reader has nothing to load. The forms reach the reader through the engine's result connection as an IScadaDataConnection, so I need an engine that plays that role.

I can repoint the engine type at a test engine. Inside BeginSchemaEdit and EndSchemaEdit, I set the EpaNetEngine type's CalculationAssemblyName and CalculationClassName to PlayedWaterEngine. That engine derives from NullNumericalEngine, and its result connection lazily creates a ScadaDataReader. The edit has to happen before the file is copied, so that every prototype copy carries it.

I prefer this to mocking the forms' lookup because the real engine-type resolution still runs. A test should check that a copied model resolves the played engine and yields a working reader.